The game-progress save methods in DataGameProgress report failure even when the database write succeeds. They clear the hundun-come flag, clear the needs-review flag, add to the unknown box count, set the plot pace and set the current BGM. Callers that trust the boolean get false and may retry, log errors or treat progress as unsaved, though the row was updated. These methods should return true when the update changes the stored progress and false only when nothing was written or the query could not run.

Each of these methods builds an UPDATE on sz_gameprogress, runs it through SQLiteManager.Instance.ToDatabase, and treats a null reader or a false result from sqlReader.Read() as failure. An UPDATE produces no result rows, so Read() returns false after a write that succeeds. That sends every successful call down the failure branch, which closes the connection and returns false. The comment in the hundun method even frames success as "whether the reader returns a row", which is the wrong thing to measure for a write.

The right signal for an UPDATE is how many rows it changed, which the reader exposes as RecordsAffected. I'll make the check "null reader or RecordsAffected <= 0" so that zero changed rows still counts as failure. That case probably means the progress row doesn't exist yet. I'll apply the same check to all five methods, fix the misleading comment, and make the same correction in DataMusic, which has the same Read-after-UPDATE pattern. One edge case: these updates have no user_id filter, so if the table holds several rows, RecordsAffected can exceed one. The check still treats that as success, and I'm not changing the filtering here. The null check stays because ToDatabase may return null on error. What happens after the check on the success path stays as it is.

A test should seed sz_gameprogress with one row and confirm each method returns true and changes the column. For example, adding 2 to a stored nowunknownboxcount of 3 should give 5. Against an empty table, the same call should return false. A failing query should also return false rather than throw.